Today the start of the program hard-wires the drive: it is listed as an ordinary element of the modules file and put under the system device by hand, so the system device's topology plays no part in which devices exist. Service classes are registered only once, at start, so a device that appears or goes away later keeps no matching services. User functions are also not offered to the functions manager. We want the topology to decide which devices are loaded, with each device's services and menu functions coming and going with it. A failing menu function should be reported, not crash the frame. The frame should also be able to ask whether a function such as Connect or Disconnect is enabled right now.

Right now the FortisDtmStart constructor builds every brick listed in the modules file, drive included. WireDevices then puts each device under its parent, and a single RegisterServices pass walks every non-abstract Service class. For each class it looks up the owner in ServiceOwners.xml and registers the service on that device. When a class's device is not there, the pass only notes in notRegistered that it is not loaded. That pass is the only chance a service ever gets, which is the root problem. As long as the drive is fixed in the modules file this works, but the system device can apply a topology and ask for devices itself. Any device made that way would come up with no services at all. Function services are never handed to the functions manager, so they never reach the frame's menu.

I split the single pass in three. FindServiceTypes collects the classes, keeps the ServiceOwnerMap and lists classes with no owner. RegisterServicesOf registers, for one owner id, the classes the map gives it. ReportServicesWaitingForTheirDevice runs after the topology is applied and lists classes whose device is still absent. At start I call RegisterServicesOf for each device already created. Then I give the system device a loader of my own and call ApplyTopology. A false result or an exception only adds a line to loadMessages, so a broken topology still leaves a usable frame.

The loader reads the DeviceModule entries of the modules file. Their folder attribute may hold several patterns split by ';', and a pattern may end in '*' to match by prefix. I normalise backslashes and trailing slashes and compare without regard to case, because the topology names folders like "data\Drive.V1". Element ids carry a "{device}" placeholder, which I replace with the device path so that two instances do not collide. If the module has no Device element, I release what was created and report it. The parent comes from the part of the path before the last '$', and falls back to the system device when it is missing. I could have kept WireDevices and just re-run the global pass after the topology. That would register a device's services twice, and it could never undo anything on unload, so each device gets its own registration.

Unloading is the mirror image. I unregister the device's function entries from the functions provider and drop its services from registeredServices. Then I release the module's bricks in reverse order and take them out of the elements provider. Finally I clear the module data folder the kernel was given. That needs SetModuleDataFolder on the kernel, which I still have to check or add. The modules file needs DeviceModule entries for the drive, and the doc comments on the class and on WireDevices need to follow.

For functions, any FunctionService registered on its owner is also given to the functions manager under its id. The first owner wins, and since the system registers before the devices, its functions take precedence. ExecuteFunctionId runs on the caller's thread, so I catch exceptions there, pass them to NotifyError at ERROR level and return null. IsFunctionEnabled reads "Status.enabled" from the functions model and treats any value that is not a bool as enabled.

Tests should check the following. A topology naming the drive loads "DEV#Drive" from its module folder, with its parameter models and services. A folder with no matching module, or a module with no device, leaves a message instead of an exception. Unloading removes the device's services and menu functions. A throwing function returns null and is reported through NotifyError. Classes whose device never loads still show up in notRegistered.